Editing an Exchange calendar timeline that has no stored name causes two problems. Saving without touching the title stores the "- No title -" placeholder as the timeline's real name, when it should get the default Exchange calendar name. Also, when the automatic connection test fails, the manual test button can stay disabled, so the user cannot retry. Cancelling while a test finishes at the same moment can also fail. The edit wizard should handle all three cases cleanly.

When editing, the view model fills Title with the translated "- No title -" placeholder if the stored DisplayName is empty. On save, it falls back to "Exchange calendar timeline name" only when Title is empty. The placeholder is not empty, so it gets saved as the name. I'll make the save path treat a Title equal to Translation.Current["- No title -"] the same as an empty one, and update the constructor comment to match. I prefer this to leaving Title empty, because the placeholder has to show in the field. A side effect is that a user who deliberately types exactly the placeholder text also gets the default name, and I accept that.

The edit path calls TestConnection() and only afterwards sets TestConnectionCommand.CanExecute = false. The comment says the command stays disabled unless the test fails. If the test fails before control comes back, probably while it runs synchronously up to its first await, the re-enable it does is then overwritten. Setting CanExecute to false first and starting the test after means a failure can still turn the command back on. A test should pin down that a failed automatic test on edit leaves the command executable.

In the cancel handler, _cancelTestConnection is read several times, while TestConnection's finally clears that same field. If the test completes between the null check and the Cancel or Dispose call, the field may already be null. Copying it into a local once fixes that. Whether the token source can still be disposed twice, here and in the finally, needs a look at TestConnection itself.